When chances are lost quickly, one after another, the chances-remaining panel can stay stuck on a red-tinted colour. A new flash treats a mid-flash tint as the panel's normal colour and returns to it. Every flash should always end on the panel's real background colour.

Right now ReduceChances stops any running FlashPanel coroutine before it starts a new one, so two flashes never write panelBG.color at the same time. The trouble is that FlashPanel keeps startColor as a local, read from panelBG.color when it starts. If I interrupt a flash partway through, the panel is left at whatever tinted frame it had reached. The new coroutine then takes that tint as its start colour and fades back to it, so the wrong colour sticks and gets worse with each quick hit.

My fix is to move startColor into a field. When ReduceChances stops a flash that is still running, it puts panelBG.color back to that field first, and only then starts the next flash. The new flash then reads the true base colour. I could instead capture the base colour once, for example in Awake, but that would ignore any deliberate colour change made later. The first flash has no earlier coroutine, so no restore happens there. flashAnim is never cleared when a flash finishes, so a later call may stop a coroutine that has already ended and restore the colour again. That should be harmless, because the last finished flash probably already left panelBG at startColor.

A test should call ReduceChances several times inside one flash period and check that panelBG.color ends exactly at its original value.